The retention-type enum now uses English member names, so the retention certificate service no longer compiles: it still refers to the old Spanish-named members for the IVA and withholding-at-source kinds. Callers now use RetentionType.Vat and RetentionType.Source. The certificate service needs to use those names while behaving exactly as before. The IVA first base must still be the purchase total, counted once per purchase. The PDF file names must still read "retefuente", "reteiva" or "reteica". Users and accountants rely on both the figures and the file names.

Two spots in the certificate service branch on the retention kind. The first builds the certificate lines. It groups items by trimmed, upper-cased concept and rate. When the kind is IVA, the first base column is the sum of purchase totals, taken after DistinctBy on purchase id, so a purchase with several retentions in the group counts once. For any other kind that column is the sum of retention bases. The second spot is FileName. It maps the source kind to "retefuente", IVA to "reteiva", and anything else to "reteica", then builds "certificado-{kind}-{who}-{period}.pdf".

Both spots still name RetentionType.Iva, and FileName also names RetentionType.Fuente. The enum now uses Vat and Source, so this file stops compiling. The same vocabulary cleanup shows up elsewhere: named arguments such as title: and passwordProtected:, and DTO properties such as HasSmtpPassword. This service simply has to follow the enum.

The fix is to swap in the new member names and change nothing else. I could add the old names back as aliases, but that would keep two spellings of one value alive. If both ever appeared as arms of the same switch, the compiler would reject it because the cases collide. A plain rename in the callers is cleaner. The output strings stay in Spanish on purpose. "retefuente", "reteiva" and "reteica" are what users see in downloaded file names, and the rename is internal only. The doc comment above FileName still says "Fuente or Iva", and the comment above the lines talks about IVA. Those describe the domain concepts, so they still read correctly. I may tidy the FileName comment, but it has no effect on behaviour.

The third kind, presumably ICA under whatever name it now has, reaches "reteica" through the discard arm. So the switch does not need to name it, and a rename of that member would not touch this method. The line calculation only tests for Vat, so every non-IVA kind keeps summing retention bases. RetentionCertificateText.Title(kind) and Period probably switch on the same enum. They still need a look, because a leftover Iva or Fuente there would break the build in the same way. Other places that persist or parse these kinds need checking too. If a kind is stored by member name rather than numeric value, stored data would stop matching, and that needs checking as well.

Tests should pin down the observable behaviour, not the enum spelling. For a Vat certificate, put two retentions on the same purchase in one concept/rate group. The first base should equal that purchase's total once, while the second column and the amount should sum both retentions. For a Source certificate, the first base should equal the sum of retention bases. File names for Source, Vat and the third kind should come out as "certificado-retefuente-…", "certificado-reteiva-…" and "certificado-reteica-…". The period slug should still lower-case the text, turn non-alphanumerics into dashes, collapse dash runs and trim the ends, so "Ab, Cd" becomes "ab-cd".